When the shelf is opened from the main screen's menu, its tab count can disagree with its page count before or after the categories arrive, and the log then reports a "does not match the number of tabs" error. The shelf's tabs should always match its pages, and a test should catch any mismatch.

The existing test puts up PageMain.MainPage with PROTOCOL set to 1, opens the shelf, and leaves it before the categories and then before a category's books are handled. Its only check is that no "_StatePBPageItem" appears in TestEnv.Log after that point, so it proves that nothing is set on the shelf's states once they are gone. It says nothing about the shelf's tabs. The "does not match the number of tabs" message suggests the tab count and the page count can drift apart. That probably happens while the shelf is still empty and again once its categories fill it in.

This is a test-only change. The same log slice, starting at `logged`, already covers both moments, before and after the categories arrive, so one more DoesNotContain assertion on that message pins the match down. That is better than writing a separate test that rebuilds the same screen sequence. The test's name and its comment should change to describe both guarantees.